The book reader code is cluttered with casts that no longer serve a purpose. Settings values are read and cast one by one to int, bool, float or string. Prefab instances are cast to GameObject after Instantiate. A stray pair of parentheses wraps PageHolder. All of this makes the page-turning, sharing and audio logic harder to read, and it hides which conversions actually matter. I want the reader and its related components to read the typed values directly, with reading, sharing, page turning and sound behaving exactly as they do now.

In BookManager, the share flow reads Settings.Local.FBShareCount.Value through an (int) cast. This happens once to take the starting count and again on every frame of the wait loop that blocks page turning until a share is recorded. The prefab spawns for the click effect, pages, first page and last page all wrap Instantiate in a (GameObject) cast. IsReadingPercentEnough casts both CurrentIndex and MaxIndex to float before dividing. The same pattern runs through PageLoader, ControlCenter, AudioManager, FirstPageLoader, LastPageLoader and PopupLanguageLoader. The comment in AudioManager says the setting holds an object, which is why every read had to be cast.

The casts exist because the setting values used to be untyped. Once each setting exposes a value of its real type, the casts say nothing, and reads like Value.ToString() on a string setting are just noise. So the plan is to drop the casts at every read site and let the compiler check the types. I want to avoid adding helper accessors or conversion methods here. They would hide the same issue behind another name, and the point is to make each read plain.

For Instantiate, the generic overload returns the type of its argument. Dropping the cast is only equivalent if the PrefabPool fields (CFX, Page, FirstPage, LastPage and the others) are typed as GameObject. I still need to confirm that. If any field is a component type, the var would change type and later calls like AddComponent or GetComponent would act on a different object. The same check applies to AudioPlayerPrefab in AudioManager.

The division needs care. In IsReadingPercentEnough I can drop the cast on MaxIndex but must keep the one on CurrentIndex. Otherwise the division becomes integer division, and the example in the comment, index 6 of 10, would give 0 instead of 0.6 and never reach the share threshold. In PageLoader, the fill loop and WaitForSeconds need PageTurnSpeed and PageRestTimeAfterReading to be float-typed. If either is declared as something else, the float arithmetic changes silently. The FBShareCount comparisons (count > 0, equality in the wait loop, the greater-than check after sharing) only stay the same if that setting is int. In ControlCenter, the null-and-empty check on AppDeprecatedUrl becomes meaningful again once the value is a real string rather than ToString() output. Any other files that still cast these settings also need the same cleanup so everything compiles together.

Tests should pin down behavior, not syntax. IsReadingPercentEnough should return true at 6 of 10 when the threshold is 0.6, and false just below it. The share prompt should be skipped when FBShareCount is already above zero, and turning should stay blocked until the count changes. Toggling sound should flip IsSoundOn and set the volume to 1 or 0. Spawned pages, first page and last page should still carry their expected names and parents.